In IsEqualConversation, the two booleans that record whether each side holds several numbers are named as if they were counts. This makes the group-versus-single checks confusing to read. They should be renamed to say what they actually mean, with no change in behaviour.

Today IsEqualConversation stores localPhoneNumber.Contains(";") and remotePhoneNumber.Contains(";") in localPhonesCount and remotePhonesCount. These are plain booleans that say whether each side is a group conversation, not how many numbers it holds. The name gets in the way at the use sites. The test "== false" reads like a check on a count, and the XOR that rejects a single number against a group looks like arithmetic. I am renaming them to isLocalGroup and isRemoteGroup, which matches the existing comments about "neither side is a group" and "only one side is a group".

I am not changing the logic. I am also not splitting on ";" here to get real counts, because the code only needs to know group or not, and the later blank-entry handling deals with splitting. The variables are local to the method, so nothing else needs to change. Existing tests should still pass, covering single versus single, single versus group, and the "a;;b;" against "a;b" case.